The volume unit table has no megalitre unit. Flow units already include megalitres per day, hour, minute and second, but when a flow is split into volume and time there is no matching volume unit to convert into, and the host's volume codes cannot be shown in megalitres. Add megalitres as a selectable volume unit that converts correctly to litres, cubic metres and the other volume units.

Right now VolumeUnit.Units stops at none = 10, and the static table ends with US million gallons at a base value of 1.0 / 3785411.784. Each base value is the amount of the unit in one litre, so l is 1 and cm3 is 1000. A megalitre therefore needs 1.0 / 1000000.0. I am appending it as ML = 11, after none, so the existing numeric values stay the same. Anything that stores or switches on those integers, or uses them as combo indexes, keeps its meaning. I am also adding an alias, VOLUME_TIMES_1E6 = ML, so callers can name "the volume unit a million times the litre" without depending on the ML spelling. This matches the VOLUME_PER_DAY = MLperday alias in FlowUnit.

The abbreviation comes from a resource key, srmegalitre, and the flow table's ML rows are switching to that key as well. The resource files need a look to make sure srMegaLitres and srmegalitre both exist. The DataUnitsType mapping probably also needs a look in case some host code should map to ML. Because ML sits after none, any code that treats none as the last entry, or indexes the table by enum value, should be checked. A test should pin down that one VOLUME_TIMES_1E6 equals 1000 m3.